The service's startup hands incoming logger messages from the email/data collector, the GPRS collector and the r2 Ethernet listener to the XML data handler. This file hooks all three to a handler member named for contact details, while the other startup path hooks them to a different, cryptically named member. Both startup paths should route device messages into one clearly named payload entry point, so every collector is handled and replied to the same way.

Right now this startup code builds three `DataHandler` delegates, one each for `DataCollector`, `CGprsCollector` and `Cr2Ethernet`, and binds all of them to `m_XMLDataHandler.ContactDetailsAvailable`. The `ObviVan` startup builds the same three collectors but binds them to `_dh.adq`. `DataHandler` takes a complete message's bytes and returns the reply bytes sent back on the socket, so whatever it points at is the real payload processor. "ContactDetailsAvailable" does not describe that job, and "adq" says nothing at all. With two entry points, it is unclear whether both paths process a device message the same way. This file may also only compile if `ContactDetailsAvailable` happens to match the delegate signature, which I still need to check.

I'll give `CXMLDataHandler` a single method, `ProcessPayload`, and bind every `DataHandler` in both startup paths to it. I'm not keeping either old name, because each one hides what the delegate does. The construction order stays as it is: the XML handler and schedules handler are created before the collector, as the existing comment requires. The `StatusProvider` binding to `HandleNotification` is untouched. Any remaining callers of `ContactDetailsAvailable` or `adq` elsewhere probably need updating or removing, and that still needs a look. A test should feed a message through each of the three collectors' handlers and check that it reaches the XML handler's payload processing and that the returned bytes come back unchanged as the reply.